When the current exclusive changes, the Exclusives component tries to stop the old remaining-stock poller, but the poller keeps running, so stale pollers pile up and keep hitting the server. Separately, a response that fails to deserialize crashes the exclusives fetch, remaining-stock poll and purchase handlers. Old pollers should actually stop, and empty responses should be treated as failures.

When m_currentExclusives.current.id changes, the code calls StopCoroutine(m_currentChecker) on the Exclusives MonoBehaviour itself. As the existing comment admits, the poller was started on the shared OffNodeCoroutine.Instance host, not on this component. Unity only stops a coroutine through the MonoBehaviour that owns it, so that call does nothing and the old GetRemaining loop keeps running next to the new one. The fix is to call StopCoroutine on OffNodeCoroutine.Instance. I'm not moving the poller onto this component, because it probably lives on the shared host so it survives this object being disabled. I still need to check where m_currentChecker is started and confirm it's the same host.

The three response handlers (the full exclusives fetch, the remaining poll, and the purchase) read response.success straight away. DeserializeResponse probably returns null when the body is empty or malformed, and then the code throws a NullReferenceException. Adding a null check to each condition sends a null response down the existing failure path. Tests should switch exclusives twice and assert that only one poller is still alive, and should feed a null deserialization result to each handler and assert it doesn't throw.